Several view models, the site-context controller and the debouncer each carry their own copy of the same "post to the captured UI context, or run at once if there is none" helper. The copies can drift apart. I want one shared behaviour that all of them use.

Today ViewSelectorViewModel has a private Post(Action) method. If _context is null it calls the action at once; otherwise it posts the action to the SynchronizationContext with a null state. ViewManagementPanelViewModel, SiteContextController and SiteContextImportDialogViewModel each have the same private method, and Debouncer has the same branch written inline. Several copies of one small rule are a maintenance risk. I am putting it in an extension method on a nullable SynchronizationContext, PostOrRun. Being an extension, it can be called on _context even when _context is null, so every call site reads the same and the null case still runs inline. I prefer this to a shared base class, because these types already derive from ObservableObject or are unrelated, like Debouncer.

Each copy has to move over together. SiteContextController's doc comment about the UI thread moves into the comment at its call site. The behaviour must not change: with no context the action runs synchronously, and with a context it is only posted. For ViewSelectorViewModel, that means ViewUpdateTask is assigned inside the posted callback, not when the method returns. A test should check both cases: with a null context the action runs before PostOrRun returns, and with a capturing context it runs once, through Post.